In the RedShift SQL parser, the optional part of a query made of a hierarchical query clause followed by GROUP BY is treated as required. Any token after it other than CONNECT, START or GROUP raises a no-viable-alternative error and the rule returns. Valid queries that omit the clause are therefore rejected. Under full syntax-error recovery, the parser should accept the clause's absence, consume nothing, and tell completion that the lookahead was handled, not missed.

Right now the decision for alternative 79 starts with alt79 at 2 and picks an alternative only when the first lookahead token is CONNECT, START or GROUP. Any other token falls into an else branch. That branch builds a NoViableAltException, calls ConfirmLookAheadTokens(-1, false), hands the error to ProcessSyntaxError and returns from the rule. The grammar comment marks the whole group with ?, so this is wrong: a query with no GROUP BY and no hierarchical clause is an error here. The fix is to make "absent" a real third outcome. I start alt79 at 3, which no case in the switch handles, so the switch does nothing and no token is consumed. The catch block's comment also needs updating, because this decision no longer routes a NoViableAltException through ProcessSyntaxError.

I put the new else branch behind recoveryMode == SyntaxErrorRecoveryMode.Full and call ConfirmLookAheadTokens(-1, true) there, so completion sees the lookahead as resolved instead of missed. One edge case needs attention. In any other recovery mode, the fallthrough now leaves alt79 at 3 without calling ConfirmLookAheadTokens at all. I should check that the lookahead bookkeeping tolerates that. Tests should cover a query with no GROUP BY parsed under Full mode with no syntax error reported. They should also cover queries using CONNECT BY, START WITH and GROUP BY, which should still parse as before, and the completion state after the optional clause is skipped.